The app-rating prompt builds its whole UI in code. That means a LinearLayout with a hard-coded Polish question and three buttons ("Oceń w sklepie", "Napisz opinię", "Nie teraz"). Because of this, its text cannot be localized and its look cannot be adjusted without editing C#. It should get its layout from a resource, like the other screens that are moving off code-built views. Rating, feedback and "not now" should behave exactly as they do today.

Right now OnCreate creates a vertical LinearLayout, adds a TextView with an inline Polish string at TextSize 18, and creates three Buttons with inline captions. Each button gets a Click handler, and the layout is passed to SetContentView at the end. The rate handler calls Answered(), then tries to open the store and falls back to the Play Store web page for PackageName. The feedback handler calls Answered() and sends an ActionSend intent of type "message/rfc822". "Not now" only calls Answered(). The problem is that all text and styling live in code. Other screens are moving to inflated resources: the registration summary now uses a string resource, and the tacho and parameter fragments use layout files.

I'll call SetContentView(Resource.Layout.app_rating) first. Then I attach the existing handlers to FindViewById(Resource.Id.btnAppRatingRate), btnAppRatingFeedback and btnAppRatingLater. The handler bodies stay as they are. I only need Click, so the untyped FindViewById is enough, and the Android.Widget using is no longer needed. The app_rating layout and its ids still have to be created, and its captions and prompt should go in string resources. A check should confirm that each button still calls Answered() and launches the same intents. If an id is missing or misnamed, FindViewById returns null and the activity crashes on start, so that is worth checking as well.